The generic solver still uses its own names for the shared enum values. It checks `CommandCategory.@internal`, `CommandType.BatchedMovePtpSynchroAxis`, `SetToolLengthX`/`SetToolLengthX_Extended` and `FrameType.Baseframe`. The vendor solvers (FANUC, UR, NEURA) each use their own names too. The solvers should share one vocabulary from `ZENTANOR.Core.Primitives.Enums`:

- motion groups are identified as `Motion` commands;
- synchronous moves use the `Axis` type;
- `Hold` and `WaitForVariable` bring motion to rest;
- tools mounted off the robot are `External` frames.

Until this holds, timing and forward kinematics branch on values that no longer mean what the code assumes.

The trajectory pass walks the commands and treats anything with category `@internal` as an `IMotionGroup`, casting it directly. Inside a group, it sets `synchronousMotion` when a frame's motion type is `BatchedMovePtpSynchroAxis`. Separately, two tool-length command types close the preceding motion with a dwell so it ends and restarts at rest. Later, when resolving a group's tool, a `FrameType.Baseframe` tool takes its origin from forward kinematics rather than the recorded Cartesian position. Every one of these checks names a value the shared enum vocabulary does not use for that meaning. The motion cast, the synchronous flag, the rest barrier and the base-frame origin therefore all hinge on names that no longer carry the intended meaning.

The fix is to test for the intended meaning directly: `Motion`, `Axis`, `Hold` or `WaitForVariable`, and `External`. I am not adding a translation layer, because the FANUC, UR and NEURA solvers are moving to the same names (`External`, `Absolute`, `RotarySingle`/`RotaryDouble`, `LinearRail`). One vocabulary across solvers is the point.

The direct cast means the `Motion` category must be exclusive to `IMotionGroup` implementations; this probably holds but needs a check. Switching the rest barrier to `Hold`/`WaitForVariable` changes which commands force stop-and-restart. The comment there still talks about tool-length changes and should probably be reworded.

A test should build a command list with a `Motion` group, a `Hold` and a `WaitForVariable`. It should check that dwell and barrier entries appear around the stops, and that `synchronousMotion` is set only for `Axis` frames. It should also check that an `External` tool gets its origin from forward kinematics.